The fingerprint reading always succeeds, because it hands back a blank grey image whatever happens. So the Login FSM's failure path, where the reading fails and identification fails, can never be exercised. Login files need a way to say "no finger on the reader" so that path can be driven and tested.

At present `FingerprintService.ReadFingerPrint` fills all three fingerprint strings with a base64 blank 256 x 360 image and always raises `ReadFingerprintDone(true)`. So the "Fingerprint Reading Failed" branch of the Login FSM is unreachable. I want the service to ask a reader object for a scan. A null scan means no finger: the strings become null and the event reports false. The login-file host sets whether a finger is present in `Configure`, from a "Finger none" step. When there are no steps, a finger is present, which keeps the existing success test working. The step loop in the host has to skip "Finger" steps instead of treating them as actions.

I do this through the login file rather than a test-only toggle, so the same scripted harness drives both paths. The new test starts the host with a single "0 Finger none" step and runs the engine briefly. It then asserts that the log records "Fingerprint Reading Failed" and that the Login FSM reaches 'Identification Failed'.